Relaxed spirometry reports wrong expiratory reserve volume (ERV) and inspiratory capacity (IC). ERV comes out as a raw whole-number sensor count rather than litres, and IC comes out about a hundred times too small. Both should be in litres with a dot decimal separator, like TV, IRV and EVC, so the reported values and the checks against vital capacity are meaningful.

In the relaxed-blow calculation, IC is set to (IRV + TV) / 100 when IRV is positive and IRV + TV is below EVC + IVC. IRV and TV are parsed from strings that are probably already in litres, so the extra division by 100 shrinks IC by two orders of magnitude. ERV is the opposite case. It is volForTV_max − MinInspiratorVolume cast to ushort, which is probably in hundredths of a litre, and is never divided down. The next check parses ERV with the invariant culture and compares it to EVC + IVC in litres, so that comparison is probably wrong as well.

I'll drop the /100 from IC, since the inputs are already scaled. For ERV I'll divide the difference by 100.0f and format it with en-US NumberFormat, the same way IC is written, so the invariant-culture parse that follows gets a dot decimal. When volForTV_max does not exceed MinInspiratorVolume, ERV stays as it was.

A test should feed a relaxed blow through the sensor path and pin ERV and IC in litres. IC should equal IRV + TV, and ERV should fall below EVC.